The loop that extracts each DVD audio track with mencoder refers to the current output file as files[files.Count - 1] in two places. That is hard to read and breaks easily if anything else is ever added to files inside the loop. The loop should read clearly and keep the same behavior.

For each selected audio track, the loop builds a path of the form "audio" + i + ".mkv" under TempPath and appends it to files. It then looks up the last entry of files twice: once as the mencoder -o target, and once for the "-i" argument added to args. The value is always the path that was just added, but the reader has to work that out. The lookup also depends on nothing else being appended to files between the Add and the later uses.

I'll store the combined path in a local audioFile, add it to files, and pass that same local to the mencoder format string and the args entry. The call arguments, the Failed message and the loop condition stay the same, so behavior is unchanged. A test should confirm that both the mencoder output path and the matching "-i" entry are the per-track audio file for each track, in order.